The Fibonacci drawing tool still declares that it implements the shared tool contracts (picking, saving, painting, moving) as copies in the tools namespace. Those contracts are being consolidated into the top-level prochart namespace, so Fibonacci has to refer to the shared ones. Otherwise chart code that handles these tools by interface will not treat it as pickable, saveable, paintable or movable.

Right now Fibonacci's class header lists Pickable, Saveable, Paintable and Moveable under valrinex.prochart.tools, next to MouseActionProcessor and Configurable under the same prefix. The project is moving those four shared contracts to valrinex.prochart. Cycle and SpeedLines are being moved the same way, and FiboGannPercent's TooltipItem now points at valrinex.prochart.Pickable rather than a studies copy. Fibonacci has to follow, or callers that check for the shared interfaces will miss it. I'm leaving MouseActionProcessor and Configurable on the tools prefix, because Cycle and SpeedLines keep those two there as well.

I'm only changing the four fully qualified names in the class header. I'm not adding using directives, since the rest of the file spells out full names. Any other tools-qualified references in the body, such as ChartPanel, DataHandler or Strings, still need a look; the sibling tools moved those too. The method signatures should not need to change, but a build should confirm that Fibonacci still satisfies each interface. A test could assert that a Fibonacci instance is a valrinex.prochart.Pickable, Saveable, Paintable and Moveable.